When the sidebar's real-time hubs cannot be reached, nothing checks that the sidebar still shows the data it loaded, such as the sprint prompt and the sick-day count. A test should guard this so a hub outage never leaves the sidebar empty.

The Sidebar component loads its data and also connects to hubs for live updates. If a failed hub connection escaped or cut off rendering, the user would see an empty sidebar even though the data had arrived. Whether the component already handles this needs a look. Either way, no test pins the behaviour, so I want one that fails if a hub outage ever hides loaded content. I take the setup from ClientPageContext, where the hubs probably point at an address with no listener. That is the real unreachable case, so I don't need to fake a hub.

Loading and the failing connect attempt are both asynchronous, so I assert inside WaitForAssertion rather than on the first render. I give it ten seconds so a slow connection failure has time to settle. The test checks two strings from loaded data with nothing in it: "Create your first Sprint" and "Sick Days: 0 / 0 used". If either string is missing, rendering stopped somewhere around the hub error. The test goes in its own SidebarTests class, next to the existing FrameTests.